Playing a level chosen on the level map does not work end to end. If no ship or drone is passed in, the session keeps whatever ship and drone happened to be set before, not the ones the player has equipped. The game page does not appear when play starts. A win does not unlock the next level. When the session ends, the player is not taken back to the page they started from. I want a full loop: pick a level, play it with the equipped ship and drone, unlock the next level on a win, and return to the map.

Today `StartGame` only writes `CurPlayerIndex` and `CurDroneIndex` on `GamePlayState` when the argument is not -2. When it is -2, the state keeps whatever index was left there earlier, which can differ from the ship the player has equipped. It also stores a start item in `CurItemIndex`, though nothing in the session uses it. It sets `IsPlaying`, clears `IsWin` and `CurWaveIndex`, starts the player and the coroutine, and does nothing with the UI. `EndGame` guards on `IsPlaying`, records `IsWin`, stops the player, despawns the pools and sends `OnStopGame`. It neither advances progress nor leaves the game page.

The fix for the indices is to resolve -2 against `PlayerInfo.IndexShip` and `IndexDrone` from `GameData`, so "keep current" means the equipped ship and drone. Since the item is not used yet, I drop `CurItemIndex` and say so in the doc comment instead of keeping a field that hints at a feature that does not exist. `StartGame` then shows `GamePage`. `EndGame` calls `HideToBackToPrePage` after `OnStopGame`, so the player lands back on the page they came from, usually `SelectLevelPage`.

Progress belongs in `EndGame` because it already runs exactly once per session thanks to the playing guard. I only increment `CurrentLevel` and save when three things hold: the game is won, the mode is `ModePlay.Normal`, and `CurrentLevelSelect` equals `CurrentLevel`, meaning the player just beat their furthest level. Replaying an older level, or winning in another mode, must not skip levels. `IsWin` and `CurWaveIndex` have no consumers inside this class once the win is handled here. `IsPlaying` is only needed as the guard, so it becomes a private `_isPlaying`. `ChangeDrone` goes as well. Other code probably reads these public members or calls `ChangeDrone`, so I have to search the project and move any callers onto `GamePlayState` or the events before removing them.

Wave movement currently takes its paths from the `PathManager` singleton by `pathId`. The wave data itself carries `Paths`, and keeping the path next to the wave it belongs to is simpler than depending on a scene singleton being present. So `MoveIn` reads `wave.Paths[pathId]` when the id is below the wave's path count. When no points result, it still falls back to the existing code.

Edge cases: a level with no waves should finish immediately as a win once the attack starts, and it must still pass through the same end path. Calling `EndGame` twice must not double-increment the level. If `GameData` is missing when `StartGame` runs, it fails, so the scene setup has to provide it. The test host also needs `GameConfig`, `PathManager`, the item pool and the ship attack components registered for a session to run at all.

The test should go through the real UI. Buy and equip ship 2, press start on the home page, then click "Level 1" on the map. It should then assert that `GamePage` is the only active page and that the current ship's index is 2. With an empty level, after a few seconds, it should assert that `SelectLevelPage` is the only active page again and that `CurrentLevel` is now 1.